When a player signs in to PlayFab, the best score stored there is never read back. A higher score made on another device or account therefore doesn't show up locally. A successful login should pull PlayFab's best score and raise the local one if it is higher.

In PlayfabLogin, the branch that runs when loginState.LoggedIn is true is empty. After a login succeeds, nothing is fetched from PlayFab. The platform pulls (Google Play and Game Center) already bring in their scores, and those only ever raise GameData.BestScore. PlayFab's own "BestScore" statistic is ignored, so a value kept only there is lost on this device.

In that branch I'll call PlayFabClientAPI.GetPlayerStatistics for "BestScore" and apply the same rule as the platform pulls. Each returned value only replaces DataManager.Instance.GameData.BestScore when the local one is lower, so a higher local score is never overwritten. If PlayFab returns no statistic, local data stays as it is. Errors only get logged. The List<string> for StatisticNames needs System.Collections.Generic.

Tests should check three things. A remote score above the local one raises it, including on the Facebook and device-id fallbacks. A lower remote score leaves the local value unchanged. A later login that finds a higher statistic lifts BestScore again.